Across the MVC base library, many source files carry using directives for namespaces they never reference. Examples are documents, advanced search, translator models, query builder, and tree model. The clutter hides which dependencies each file really has. It also produces duplicate-using warnings and makes later refactoring of those namespaces riskier. We want each file to import only the namespaces it actually uses, with no change in behaviour.

This controller file imports a long list of namespaces at the top. Among them are Common.Types, MvcBase.Documents.Constants, CommonLibrary.Constants and Constants.Context, MetaModels.Model, Translator.Services.Contracts.Models, and several Documents and DocumentsManager contract namespaces. There is also a whole family of AdvancedSearch sub-namespaces: Bucket, RangeBucket, RangeValue and Sort. As far as I can tell, nothing in the body resolves a type through these, so they are dead imports. I'll keep the ones the code still needs, such as System.Web, System.Linq.Expressions, the MvcLib view element namespaces, AlneDex.Archive.Client, and Translator.Services.Contracts.

I'm doing this as a sweep across related files rather than in this one file alone. The generated documents controllers, messages models, querybuilder controller, common models, and import/export controllers have the same problem, including exact duplicates like repeated QueryBuilder.Client.Filters entries. The main risk is extension methods and attributes: a using can look unused when it actually brings an extension method into scope. So I'll rely on the compiler rather than on reading the code. For generated files, I should also check whether the generator template emits these usings, or the cleanup will be undone on the next regeneration.

No runtime test applies. The check is that the solution builds cleanly, with no new unresolved-symbol errors, and that the existing tests still pass.